The viewport record fields have names that say nothing about what they hold. Group 71's char is called Mode, group 65 is Tint, and the origin and axes at 110–112 are Offset, AxisX and AxisY. The group 60 value is Intensity, and the colour at 63 is Settings. The group 74 field even goes by different names (Style, Indicator, Associativity) in different readers and writers. This makes the encoders hard to check against the format and easy to wire up wrongly. Give these fields names that match their meaning, use them the same way everywhere, and keep the written output exactly as it is.

The viewport encoders in this file write a long run of fields from the viewport state. In the text path, releases up to 13 write `state.Mode` as a char under group 71. Later releases shift Mode left two bits, OR it with `state.Tint`, and OR the result into `ViewMode`, which then goes out through `DumpFlagBits` under 71. Group 74 is written from `state.Style`. For Release2000 and up, the triples at 110, 111 and 112 come from `Offset`, `AxisX` and `AxisY`. For 2007 and up, group 60 comes from `Intensity`, and the colour written by `WriteHeader` at 63 comes from `Settings`. The binary paths further down use the same fields. There, Mode goes out with code 0 and Tint under 65.

The names are the problem. Read against the group codes, group 71 here is the UCS-follow flag and group 65 is the per-viewport UCS flag. Group 74 is the UCS icon setting, the 110–112 triples are the UCS origin and its X and Y axes, and group 60 carries grid flags. The colour at 63 is the ambient colour, and it is the one whose checksum gets forced to 250 when the default-lighting values are set to 1. Under the old names, the packing comment reads as "Mode and Tint", which hides what is being packed. The group 74 field is also named differently across files: Style here, Indicator in another encoder, Associativity in the reader. Someone tracing one value through read and write would not see that these are the same field.

I am going to rename the fields on the viewport state itself. The other way would be to leave the fields alone and add explanatory comments in each encoder. That would keep the three different names for group 74 and make every reader keep a mapping in their head. A real rename lets the compiler catch every use, including the reader that fills the fields by ref. The new names are UcsFollow, UcsPerViewport, UcsIcon, UcsOrigin, UcsXAxis, UcsYAxis, GridFlags and AmbientColor. I will also rewrite the packing comment in terms of the new names, keeping its worked example of 1<<2|2 = 6.

Behaviour must not move at all. Every call keeps its group code, its string resource argument, its version condition and its position in the sequence. The ViewMode update stays an OR, exactly as the comment already describes, so any bits already in ViewMode still survive. The AmbientColor checksum is still set to 250 before the colour is written, in both the text and binary branches. The Sun range check and the NamedUcs/BaseUcs ordering are not touched. I only change which identifier is read, not which value.

Beyond this file, the definition of the viewport state type has to change. So do the other encoder that uses `Indicator` and the reader that uses `Associativity`, `Mode`, `Tint`, `Offset` and `Settings`. Any further consumers need the same renames; the compiler will list them. If anything serializes these fields by member name, such as reflection, a debug dump or a test fixture, that probably needs a look too, because it would not fail at compile time.

A test should pin the encoding down rather than the names. Take a viewport with distinct values in every renamed field and encode it for Release13, Release2000 and Release2007 in both text and binary form. The output should match what the current code produces. It should also check that UcsFollow=1 and UcsPerViewport=2 add 6 to ViewMode under group 71 after Release13. A read-then-write round trip should show that group 74, 65, 60 and 63 values land back in UcsIcon, UcsPerViewport, GridFlags and AmbientColor.